Several single-statement blocks in this TCP record server skip braces after if, foreach and while. The rest of the codebase wraps every such body in braces. Bring these spots in line with that style so that later edits cannot accidentally add a statement outside the intended body. Behavior must stay exactly the same.

Four places in the class rely on braceless bodies. Write returns early when the client isn't in clients. Broadcast loops over clients.Keys calling Write. The receive loop invokes ReceivedRecord for each batch that RecordStream.Read returns until it returns null. Dispose closes every client. Each body is a single statement, so nothing is wrong at runtime. The problem is maintainability: adding a logging line under one of these headers would silently fall outside the condition or loop.

I'm only adding braces. I'm not restructuring anything, for example rewriting Broadcast with a LINQ call. That keeps the change purely cosmetic and easy to review. Locking, exception handling and iteration order stay as they are. Since other files are being brought to the same convention, this one should simply match. A test can't distinguish formatting. The existing behavior of Write, Broadcast and Dispose should just keep passing.